In level 2 with the tutorial on, the tutorial step can move forward even when no purple portal actually opens, so players get pushed past instructions for something they never saw. The tutorial should advance only when the portal's opening animation really starts.

Today, when portalType is "Purple", portalCap is 0, the level is 2, the tutorial is on and Tutorial.currentStep is above 8 but not 14, the check sets canAnimate and calls Tutorial.AdvanceStep() right away. That happens before the code further down decides whether the intro actually plays. The step switches to the FBX object off, the sprite on, and "Portal_" + portalType + "_Intro" playing only inside later nested conditions. If those conditions fail, the tutorial has still moved a step. The step can probably also move more than once if this runs again before the portal opens.

I'll keep the eligibility check where it is and set canAnimate there as before. Instead of advancing there, I'll record a local flag, tutorialPortal, and call AdvanceStep just after the intro animation starts playing. Moving the whole tutorial condition down would duplicate the logic. Other callers of AdvanceStep still need a look to make sure none of them relied on the early advance. A test should check that the step changes exactly once, only when the intro plays, that step 14 never advances, and that nothing advances when the intro branch is skipped.